The graphics setting in Settings (the processor only, Vulkan, or the default GPU path) needs to turn into a concrete order of rendering engines on Windows and on Linux/X11. Whatever is picked, the processor must remain the last fallback, so the app still opens on any machine.

The application builder already passes the chosen mode into Win32PlatformOptions and X11PlatformOptions as RenderingMode, and InUse reports which backend actually runs, including when it is not the requested one. What is still missing is the step that turns the mode string into the ordered list Avalonia expects for each platform. The mode values are Processor, Vulkan, or anything else for the default. I map Processor to Software alone. Vulkan tries Vulkan first, then the platform's usual GPU path (AngleEgl on Windows, Glx on X11), then Software. The default is that GPU path followed by Software.

I use two small switch expressions rather than one shared table, because the Win32 and X11 enums are separate types. The catch-all arm matters: an unknown or outdated stored value then falls back to the default order instead of failing. macOS is not covered by either list. A test should check that every mode ends in Software and that Processor gives exactly one entry.